When a bar is processed with Flag1 set, the existing branches do not handle it, so it falls through to the generic else path. It should instead be clipped to the current segment range like the other bridge cases. Otherwise its displayed start and length are wrong.

Right now, the loop that builds NeueStaebe from Staebe has a branch that appends a copy of the bar and increments ZaeStab, and then a final else. Bars that arrive with Flag1 set get no dedicated handling, so they probably end up in that final else. I want a Flag1 branch placed between the two. It marks Brueck true and computes the segment window from y.x0 and y.x1, scaled by 1000 and converted to int. It then appends the bar with AnfangD and LaengeD set to that window. The alternative of reusing the previous branch unchanged probably won't fit, because its conditions differ.

Edge cases come from the overlap test. If the bar starts at or after the window's end, or ends at or before the window's start, Laenge and Anfang are replaced by the window values and the bit with value 2 in Bits is toggled. Touching edges count as non-overlapping. I should also check whether the Staebe entries are value types. If they are not, NeueStaebe[ZaeStab] aliases Staebe[I], and the writes would alter the original. Tests should cover a bar fully outside the window, one touching an edge, and one overlapping.